The mission setup builds only some of the missions: 5, 9, 11, 15, 20, 26 and 28. Picking 17, 18, 19, 21, 22, 23, 24, 25 or 27 gives a scene with no targets, zones or goal, so the mission can't be played or finished. Each of these should be set up with its own objectives, route markers and completion goal. Some should reuse the existing troop, boat and marine setups in their variants. Those are the single-boat drops, the four-soldier pickup, and the night marine mission where the waiting AI helicopter is destroyed. The others are new: vehicle and soldier strikes, laser marking from the FLIR view, and vehicles that drive in.

Right now the dispatcher maps each mission number to one builder. MissionTroops is tied to trigger_landing_in and trigger_landing, with seven soldiers assigned field by field. MissionBoats always builds two boats and Complete_mission_20. MissionMarines always uses marine_triger_out, the radar zone and Complete_mission_28. Every other number between 15 and 28 falls through with only Enemies(mission) called, so nothing drives those missions.

Several of the missing missions are variants of ones I already build, so I'll pass the mission number into the existing builders rather than copy them. Troops 21 uses trigger_landing_in_21 and trigger_landing_21 with four soldiers. Those types share the soldierN field names with the mission-15 ones but probably no common base. So I'll pick the type per mission, name the zone after it, and set soldier1..count by reflection in a loop instead of writing two assignment lines per type. I'll do the same for the marines: marine_triger_in for 27 and marine_triger_out for 28, with soldierN and wait_soldierN filled by reflection. The troops also get Chinook_marines on the helicopter with a marines_sit renderer, so the seated soldiers show from outside between pickup and drop-off.

For boats, the range 17 to 20 inclusive all reach MissionBoats, and the first boat's setup moves ahead of an early return when mission is below 20. Only 20 builds the second hook, the second drop zone and carried2. The single-boat missions need water in the first drop zone that the slung boat rests on while the helicopter passes through, so I add a more_hladina_boat object at z 300 sized to the zone. Mission 19 gets an extra waypoint at z 75 before the hook. For 17 and 18 the drop zone is repeated as the last route point. MissionSling now gives the boat a Renderer and parents its ropes to the boat rather than the helicopter, so they travel and show with it.

Mission 27 needs marine_control. It needs forward marines at the rope zone, waiting marines and smoke at the landing zone, and the landing trigger it opens. It also needs an AI MH-60, its wreck and an explosion placed 30 m to one side. The 28-only pieces, meaning the radar and Complete_mission_28, move into a branch that returns early. I must make sure control is only dereferenced when mission is 27, since it is null for 28.

The new strikes share a pattern, so a MissionLine helper makes a row of targets straight ahead of the pad at a given start distance and spacing. 22 is six Destruct vehicles from 30 m. 23 adds seven Destruct_soldier soldiers from 130 m, 10 m apart, and points guide.target4 at the first child of "soldier1_path" in built. I still need to check that Target actually creates that path object for soldiers. 24 places three 20 m buildings and wires target_laser_mark to the helicopter's "Flir_camera", which must exist under heli. 25 makes three near and two far vehicles and uses CombatMover with Start_move_iMove and Start_move_iMove2. Route points for 22, 23 and 25 sit at 40 m height so the marker zones stay clear of the targets.

A test should load each number from 15 to 28 and check that the expected Complete_mission_N component exists. It should check that 16 still gets no mission builder, and that 17 and 20 are the inclusive edges of the boat range. For 21 it should confirm exactly four soldiers are wired and soldier5 stays unset. For 17 to 19 there should be one slung boat plus the water, and for 27 the control's references should all be assigned.